The loops that write the remaining indoor units and the selected outdoor units to XML use the loop variables t2 and t3. These names say nothing about what each loop walks over, so the save code is hard to read and easy to confuse. Give them descriptive names. The XML that gets written must stay exactly the same.

The save routine makes an element named 内机剩 and fills it with one 内机名称 entry for each node in Schema.gettree(). It then makes 外机选 and fills it with 外机名称 entries from Schema.gettreeout(). For the outdoor entries it keeps only the text before the first space. The only thing wrong is the loop names t2 and t3. They look like leftovers from numbered temporaries, and they hide which tree holds indoor units and which holds outdoor units. Renaming them to indoor and outdoor makes each loop say what it walks. This is a pure rename, so nothing about behaviour changes: not the element names, not the attributes indoorname and outdoorname, not the Split(' ')[0] truncation.

The renames are local to the loop bodies. Each variable is used in one place inside its loop, so the compiler will catch any reference I miss. The same kind of cleanup is happening in nearby files, where tn/td/tw/tp/th become node1 through node5 and a local text becomes namestr. I'll keep my new names in line with that style. A check only needs to confirm that saving a schema with a few indoor and outdoor units gives byte-identical XML before and after the rename, including an outdoor name that contains a space.